The generated Ebx type files, including FootballRenderEnablerConfig, write every metadata attribute with a `global::` prefix. That pins each attribute to the global namespace instead of letting normal name lookup find it, so these files break or need editing whenever the attribute types live somewhere else. The generated files are also noisy and inconsistent with how the rest of the code base refers to these attributes. The attribute references should resolve through ordinary lookup, in this file and in its sibling Ebx files. Every metadata value, and how each value is read, must stay exactly as it is.

Today FootballRenderEnablerConfig has a class-level EbxClassMetaAttribute with 16418, 1 and a declared size of 8, tagged "FootballRenderingShared". It also carries GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its eight bool properties (Models, Sublevel, VEs, Enlighten, Appearance, Lights, Flares, RVs) carries a HashAttribute, an EbxFieldMetaAttribute with type code 24739 and an offset from 0u to 7u, and a FieldIndexAttribute. Every one of these attribute references is written as `global::SomethingAttribute`. That form names the type only in the global namespace and skips the enclosing `Sdk.Ebx` namespace and any using directives.

The cause is that spelling, not any of the values. A `global::`-qualified attribute compiles only if a type with exactly that name sits at the root namespace. The reference is tied to one fixed location, which probably gets in the way of keeping the attribute types in a proper namespace. The sibling files show the same pattern: FootballRenderEnablerData, FootballRenderEffectRenderableData, FootballTextureCompositeMonitorEntityData and FootballRenderCameraFlashesData all use it. So this is a sweep across the generated Ebx files, not a one-off fix. In this file it is a mechanical edit. I drop the `global::` qualifier from every attribute usage and leave the arguments, order and placement untouched.

I keep the full `Attribute` suffix rather than shortening to `[Hash]` or `[FieldIndex]`. The suffix keeps the edit minimal and searchable, and it matches how the other files in the sweep read. I also leave non-attribute type references alone. In the sibling files these include `global::Sdk.Ebx.EntityData`, `global::Sdk.Ebx.FootballRenderEnablerConfig` and `global::Sdk.Ebx.TargetType`. Those are fully qualified to a real namespace and still resolve correctly. Rewriting them is a separate concern and would widen the change for no gain.

The main risk is ambiguity once lookup is no longer anchored. `GuidAttribute` is the obvious one, because the framework also defines a `GuidAttribute` in System.Runtime.InteropServices. If any of these files, or a global using, imports that namespace, the unqualified name becomes ambiguous or binds to the wrong type. I still need to check the usings that apply to these files. `HashAttribute` and `FieldIndexAttribute` are generic enough to deserve the same check. Whatever namespace the Ebx attribute types end up in has to be visible from `Sdk.Ebx`, either because they are in that namespace or because a using brings it in. I need to confirm that before relying on unqualified names.

Because the other files are edited the same way, the sweep has to be complete across every generated Ebx file. A partial sweep leaves mixed styles, and if the attributes later move out of the global namespace, any leftover `global::` reference stops compiling. I also need to look at whatever produces these files, if they are regenerated. Otherwise the next generation run will reintroduce the prefix.

A test should pin down that nothing observable changed. The project should compile with the attribute types in their intended location. Reading FootballRenderEnablerConfig's metadata by reflection should return the same values as before:
- the class meta of 16418, 1, size 8 and "FootballRenderingShared", with the same GUIDs and hash;
- field offsets 0 through 7 in declaration order;
- the field indices that do not follow that order, with Sublevel at 0, Lights at 1, Flares at 2, Enlighten at 3, RVs at 4, VEs at 5, Models at 6 and Appearance at 7.

The test should also assert that the GuidAttribute found is the Ebx one and not the framework's.